Several local variables have generic names like `text`, `num`, `b`, `array` and `gameObject2`. Readers have to trace each assignment to learn what the variable holds. Rename them after their contents so the arrest, episode-info and camera code reads plainly, with behaviour left exactly as it is.

In the arrest screen, the method that shows the character reads `per_img` for the selected person into a local named `text`. It then loads the material from "Canvas/Episode/Ep{no}/" plus that value with "Profile" stripped. The name `text` says nothing about what it holds. I'll call it `perImg`, after the column it comes from. That matches what I'm doing in the episode info code, where `b` becomes `perImg`, `num` becomes `slot` and `array` becomes `sprites`.

This is a pure rename. The lookup, the `Replace("Profile", string.Empty)` and the load path stay the same. I considered inlining the value into the path expression, but that line is already long, and a named local keeps the nearby comment about stripping "Profile" easy to follow. The companion files get the same treatment: `viewObj`, `soundObj` and `signNo`. I'll check each new name doesn't collide with anything in its scope. Behaviour shouldn't change, so the useful check is that the project compiles and the arrest portrait still loads for an episode such as no 3.